When the split-payment-only filter is on, rows whose remainder (total minus payments minus tax) is negative vanish from the listing, because only positive remainders are kept. Overpaid or inconsistent split-payment documents must stay visible so they can be found and corrected.

When Entity.VisualizzaSoloSplitPayment is set, the query filters grouped rows with a HAVING clause on MAX(TotaleDoc) - SUM(TotalePag) - MAX(ImpostaDoc). The comment treats a zero remainder as settled, as in the 122, 22, 100 example. The filter uses "> 0", though, so a negative remainder is thrown out along with the zero case. That happens when payments exceed the net-of-tax amount, and those are exactly the rows someone should look at. The fix is to exclude only the exact zero, by changing the comparison to "<> 0", and to update the comment to say a nonzero remainder is kept.

I am not touching the other branch, the one without the split-only filter. Whether its sign handling needs the same change still needs a look. Because the values are probably decimals, an exact zero compares cleanly. A test should cover three cases: remainder 0 is dropped, positive is kept, and negative, such as TotalePag 110 on 122/22, is now kept.